The comment above the Windows Update reset steps garbles the service order. It says the services are restarted "wuauserv, then bits, then bits, then wuauserv", which reads like a typo. Maintainers need the comment to state plainly which services are stopped and which are started again, in what order.

The action a4 stops wuauserv and then bits, renames a folder, and probably starts the services again afterwards. The comment above these steps is meant to say that the restart runs in reverse order. Its wording is "restarted in reverse order of stopping: wuauserv, then bits, then bits, then wuauserv". That runs both sequences together without saying which half is stopping and which is starting, so it looks like a duplicated phrase. Someone reading it could easily miscount how often each service is touched.

I only reword the comment so it names the two halves: wuauserv and bits are stopped, then bits and wuauserv are started. The stop order matches the two ServiceStop steps right below it. I should still check that the later start steps really start bits before wuauserv. If they don't, the steps should change, not this text. Nothing here affects behaviour, so no test is needed for it.